Editing and publishing workshop mods breaks in three ways. Opening the editor for a fighter that has no mod folder yet cannot be saved, because the folder does not exist. The mod list is not loaded when the workshop controller starts, so screens that need it probably see nothing. And when a Steam submit fails, the mod is still marked as cleanly published and may keep a new item id that was never filled. Saving should work for brand-new mods, and a failed publish should leave the mod unpublished and still waiting for submission.

Today SaveMod writes the mod file straight into mod._InternalData.ModDirectoryPath. The editor is about to start building fresh mods for fighters that have no folder yet, and for those the write fails. Up to now the editor's save caught that exception and reported failure, but it is about to call SaveMod directly and report success. So SaveMod itself has to create the folder first. Directory.CreateDirectory does nothing when the folder already exists, so existing mods are unaffected. The controller also never loads mods when it starts, so I call ReloadModsIfNeeded with EModSource.MAX_COUNT in Start. I take that to mean every source, but I still need to confirm what that value selects.

In PublishMod the result of SubmitItem is ignored, so panel.ClearDirty(true) runs even when the submit fails. If the mod had no id (0 or ulong.MaxValue), a new id from CreateItem has already been stored and saved into the editor's mod by that point. I fetch the editor mod before the branch and remember the old id. On failure I log an error naming the mod, and I put the old id back on both the panel and the editor mod. I set _IsSubmitDirty so the mod still shows as needing a submit, save it, and return without clearing dirty. Restoring the old id rather than keeping the created one matches the intent that an unpublished mod looks exactly as it did before. The created item probably stays orphaned on the Steam side, which needs a separate look.

A test should force SubmitItem to return false for a mod with id 0. It should check that the saved mod still has id 0, that _IsSubmitDirty is true, and that the panel is still dirty. It should also check that saving a new mod into a missing folder creates the folder and writes the file.